The browse button next to the file list has no test. Picking a file through the open dialog should put it in the list as waiting, with its full path. It should also enable the start button and remember the file's folder for next time. A regression in that path would go unnoticed, so it needs a test like the other UI tests here.

The test class already drives the form through helpers such as Get, Column and a Dialogs hook that receives each dialog as it opens. I'll use them to cover filelistBrowseButton, which opens a file dialog and, probably, adds the chosen file to fileList and stores its directory in Settings.Default.lastDir. Going through the real dialog is better than calling the handler directly, because it also covers the dialog wiring. Inside the hook I type the path into the filename combo box and click the "Open" button. The filename box is picked as the second plain ComboBox, ignoring subclasses, which relies on the dialog's control order; that choice still needs checking against the dialog implementation.

Edge cases to pin down: the name contains a space, the folder is a fresh unique directory under Ui.Home, and paths are joined with "/". The test checks the three columns: the name, "Waiting..." and the full path. It also checks that startButton becomes enabled and that lastDir ends with a trailing slash. No production code changes.